The test helper that simulates a person's click only handles plain clicks and mouse double clicks. Tests for the sent-documents window also need to bring that window to the front so that its activation code runs. The helper should accept such events with the right argument type.

Right now Clicca checks that the control is enabled. It then picks the event arguments by comparing the event name exactly to "OnClick": that name gets EventArgs.Empty, and every other name gets a left-button MouseEventArgs. It looks up the protected method by name with that argument type and invokes it by reflection. When I call it with "OnActivated" on a form, the lookup asks for OnActivated(MouseEventArgs). That overload doesn't exist, so GetMethod probably returns Nothing and Invoke fails.

I'd rather base the choice on the event's name than add another special case. Any name containing "Mouse", such as OnMouseDoubleClick, gets MouseEventArgs, and everything else gets EventArgs.Empty. That way OnClick, OnActivated and similar events work with no further changes. Existing callers of the double-click variant should still be looked at, to make sure their event names contain "Mouse". The new FrmVediInvii tests cover this: they activate the form and then expect its grid to fill with rows.